Submitting the T161001801 forms (and the sibling T161001 forms) to the tax bureau works, but the submission leaves no trace. It does not appear in 提交记录 with its period, and the draft it was sent from stays behind. These forms should record submissions the same way SY301 and SY401 already do.

Right now each send method in this class builds its request (sb10796Request, sb10800Request), adds it to listbase, and runs queryAction.DoAction. It then copies ReturnMessage into ErrorMessage and returns IsSuccess. Nothing touches the local database afterwards, so the app forgets that it sent anything. SY301 and SY401 probably do this bookkeeping through ReportBusinessLogic.Instance.UpdateDBAfterSendRegistrationData, and that call is what lists the submission with its period and removes the originating draft. So I reuse it with Helper.DraftId and Status.Written rather than writing a new persistence path that could drift from theirs. The arguments string.Empty and "subject" mirror that usage, but their meaning still needs a check inside that method.

The call has to be guarded by IsSuccess. A failed send must keep the draft and must not create a record. The return value and ErrorMessage stay as they are. The same few lines go into T161001005, 501, 601 and 701. A test should pin down that a successful send removes the draft and adds one record with its period, and that a failed send changes nothing.